Every test method in the menu tests starts with a "J" plus a number, such as J1_, J15_, J16_, J17_ and J21_. The prefixes tell a reader nothing about the behaviour under test, and they clutter test runner output. The tests should be named purely by the behaviour they check, the same way the level and play test classes are being named.

Each [Fact] in MenuTests carries a prefix like J1_, J15_ or J21_ ahead of a descriptive name. Two tests share J16_, so the numbers are not even unique identifiers. The descriptive part already says what each test checks, for example that the camera plays its clip and turns sparks on, or that the sound bars light every 0.4 seconds and reset. The prefix adds nothing a reader can use. The level and play test classes use the same J-numbered scheme, and I am renaming those too, so the suites stay consistent.

I considered keeping the numbers in another form, such as a trait. Nothing in these files seems to read them, though, so the simplest fix is to drop the prefix and keep the rest of each name exactly as it is. The test bodies stay untouched. There is one edge case: removing the prefix must not make two names in the same class collide. The two J16_ tests become MuteAndUnmuteSetListenerVolumeAndSwapIcons and BottonSoundShowsItsSoundForFourSeconds, which are distinct. xUnit finds tests by attribute, not by name, so nothing else needs to change. A CI filter or script that selects tests by a J-number could break, so that probably still needs a look. No new test is needed, because the existing assertions still pin down the same behaviour.